Two checks on a Bestandsaktion application's document requests fail when data is missing. If the Dokumentanforderung list or an item's DokumentID is null, or if a DokumentID list is empty, the code throws, the exception is logged and rethrown, and processing stops. Missing or empty document IDs should simply count as "no match": no action document request found, and the request is treated as not the excluded page.

In the lock on synchronisationLockHatAktionsDokumentanforderungen, the code calls Any on zielAntrag.Dokumentanforderung and, for each item, Exists on DokumentID with StartedMitAktion. Its own comment admits this throws when the list or any DokumentID is null. Further down, inside a DokumentID null check, it calls FirstOrDefault().Equals(ausgeschlosseneSeitenId). An empty list makes FirstOrDefault return null, so the instance call throws too. In both places the catch turns a data gap into a logged and rethrown exception. I want null and empty to count as plain non-matches instead.

For the first check I'll short-circuit with null guards on the list and on each item's DokumentID, so hatAktionsDokumentenanforderung becomes false rather than throwing. For the second I'll use the static string.Equals, which handles a null first element. It is ordinal and only true when both sides match, so an empty list compares unequal and the request takes the return-true path, which by the new comment means it gets deleted. I'm assuming DokumentID holds strings; that needs a quick check. I'll update both comments. Tests should cover a null Dokumentanforderung, an item with a null DokumentID, an empty DokumentID list that gets deleted, and a first ID equal to ausgeschlosseneSeitenId that is kept.